The GAEB XML markup-type enums for versions 2.1, 3.0 and 3.1 (2007) now use the schema's own member names (AllInCat, IdentAsMark, ListInSubQty) instead of placeholder names like Item, Ident and List. The conversion finalizer still switches on the old names, so it no longer builds, and the old labels did not clearly say which markup mode each branch handles. Completion positions should keep linking to the positions they complement exactly as before for all three versions, with case labels that match the GAEB terms.

The finalizer has three near-identical switches, one each for GaebXml312007CompletionPosition, GaebXml30CompletionPosition and GaebXml21CompletionPosition, all keyed on MarkupType. Each has the same three branches. The first calls GAEBXML_AllInCat and adds the completion position's Id to ComplementedBy on every position it returns. The second calls ProcessIdentAsMarkPosition. The third loops over MarkupSubQty and calls ProcessListInSubQty with subQty.RefItem?.IDRef, the specification, the position and subQty.SubQty. The labels on these branches are Item, Ident and List. Now that the generated V21, V30 and V312007 tgMarkupItemMarkupType enums use the schema names, those labels no longer resolve.

The fix is to relabel each branch with the member whose meaning matches its body. The AllInCat handler goes under AllInCat, the ident-as-mark handler under IdentAsMark, and the sub-quantity loop under ListInSubQty. I am not changing any branch body. The old names were opaque and the bodies already show what each case does, so the bodies are what I trust. I could map the new enum back onto the old names or cast through integers, but that would keep the unclear names around and tie correctness to member order, which is the fragile part. Matching by name to the GAEB vocabulary is clearer and keeps the three version switches parallel.

The same renaming is going on elsewhere, for example Accepted, COStatus, KeyIt and the Item1/Item choice types. Any other switch or comparison on these markup enums also needs relabeling, so I still need to search the rest of the project. One likely spot is the GaebComplementingType mapping from MarkupType in the 3.0 reader. For each relabeled case I also have to check that the new member really means what the branch does, and not just that it compiles. A silent mix-up would send ident-as-mark positions through the all-in-category path, and nothing would fail loudly.

Tests should cover each of the three markup types for each of the three versions. An AllInCat completion position must end up in ComplementedBy of the positions GAEBXML_AllInCat returns. An IdentAsMark position must go through the ident-as-mark handling. A ListInSubQty position must link each referenced position and carry its partial quantity. One test should include a sub-quantity entry with no RefItem, so the null IDRef path is exercised. Running the same fixtures against all three versions keeps the parallel switches from drifting apart.